The corner-rounding code in the ZalneVan.HTML namespace draws the right-hand corners with end coordinates written as "bitmap.Width - 1 + -4" and similar. That reads like a slip or a typo, and it breaks the pattern used everywhere else in the same routine, where offsets are written as plain subtraction. I want those expressions rewritten so they read naturally and match the surrounding code. The drawn pixels must stay exactly the same. This is a readability cleanup only, and it makes later edits to the corner geometry less error-prone.

The routine clears the corners of a bitmap by drawing short horizontal lines with graphics.DrawLine and setting single pixels with bitmap.SetPixel, all using pen.Color. For the top-right and bottom-right corners, each line starts at x = bitmap.Width - 1 and runs left by 4, 2 and 1 pixels. The left end is written as "bitmap.Width - 1 + -4", "+ -2" and "+ -1". The lower rows already use plain subtraction for y, for example "bitmap.Height - 2 - 1", and so do the left-side SetPixel calls. Adding a negative literal is arithmetically the same as subtracting it. The odd form is noise that makes a reader stop and wonder whether a sign is wrong.

The fix is a straight rewrite: "+ -n" becomes "- n" in the six DrawLine calls for the two right-hand corners. The y coordinates and the start x values stay as they are. The SetPixel calls at rows 3 and 4 and at Height - 3 - 1 and Height - 4 - 1 also stay as they are. I'm not going to refactor this into a loop or a helper. That would be a larger change to geometry that is clearly tuned pixel by pixel, and the goal here is only to make the intent readable.

All the operands are integers, so the resulting values are identical. Overload resolution for DrawLine is unaffected, and there are no edge cases with narrow bitmaps beyond what already exists. The left-hand corner code probably needs no change, but it's worth a glance to confirm it has no similar "+ -" forms. A test, if one exists, should render an image and check that the corner pixels are identical before and after.